When the 276K printout is added to a document that already holds sections from other forms, those earlier sections get their titles overwritten with "276K". Only the sections this printout adds should carry that title, so each page still shows its own form code.

Right now AddTo builds its four sections with doc.NewSection and then loops over all of doc.Sections, setting SectionTitle to "276K". That loop also hits every section a previous printout appended. In a combined document, the last printout to run relabels everything before it. The doc comment states this behaviour openly. Other printouts (204.3, 275Inno, 276N, 275K) have the same loop and need the same fix.

I'll record doc.Sections.Count before the first NewSection call and afterwards title only the indices from that count up to the end. Another option is collecting the section references in a list, which fits when the variable gets reassigned. An index range is simpler here because all four sections come in one block. This assumes NewSection appends to the end of doc.Sections, which I should confirm.

Edge case: on an empty document the starting count is 0, so behaviour stays as it is today. The doc comment and the inline comment need updating. A test should run another printout first, then this one, and assert that the earlier sections keep their titles while exactly the four new ones read "276K".